The facade class FL_Main is one very large file, which makes it hard to find and review the code for any one area such as traffic, devices or settings. It should be split across several files by area, the way the data access class is, with no change in behaviour.

FL_Main is a plain class, so every facade method has to live in this one file. It reaches the data layer through the static DLGeneral, backed by the _dlG field. It also imports BusinessLayer.EOS_Security, which the permission checks probably no longer need, since BL_Security now sits directly in BusinessLayer. To split the class, I make FL_Main partial. I swap that import for CommonLayer, where SqlParamStruct probably comes from.

The method bodies I move into the other parts probably call the data layer as dlG. I could rename every call to DLGeneral, but that touches many lines and risks slips. Instead I add a private static dlG property that returns DLGeneral. Both names then resolve to the same object, and any setup DLGeneral does on first use still runs. I still need to check that no other part declares its own dlG and that all parts share the FacadeLayer namespace. A test should confirm the split builds and that calls made through dlG and through DLGeneral reach the same DL_General instance.